The cloud test suite covers the maintenance check only when no notice is served, and it never exercises the Ever edition's start and end routines. Both flows show message boxes, so a test run would block on a modal dialog. I want tests for two things. First, that a served maintenance notice makes the label visible and leaves the timer running. Second, that the Ever edition claims its group on the server while in use, releases it at the end, and backs the group's database up to the cloud. These are the paths users depend on.

Today the only maintenance test calls ActionHelpers.CheckMaintenance with nothing on the server and asserts the label stays hidden. The interesting branch is the one where kob7mnt.dat holds a notice. There the check should reveal the label, keep the timer enabled and show the notice text. Nothing pins that branch down. The cloud edition section has the same gap: aZza_EvrFst and aZza_EvrEnd, which claim and release a group and push a backup, have no test at all.

The obstacle in both cases is modality. The code under test shows a dialog and waits, so a test would hang. I don't want to thread a "quiet" switch through production code just for tests. Instead I'll start a WinForms timer before the call. A modal dialog pumps the thread's message loop, so the timer's Tick still fires, and on each tick it closes whatever is in Application.OpenForms. This only works if the dialog is a managed Form. A native MessageBox never appears in OpenForms. That is why both tests stay ignored until MessageForm replaces the message boxes. Wrapping the timer in Using stops it when the block ends. The Ever routines probably aren't public, so a small reflection helper invokes them by name as static members of AppConfig. Widening their visibility only for tests is the alternative, and I'd rather avoid it.

For the maintenance test I upload a notice to kob7mnt.dat and start with the label hidden and the timer enabled. Then I assert that afterwards the label is visible and the timer is still enabled. The upload is undone in a Finally by writing an empty file, so a failure can't leave the shared server announcing maintenance to other tests.

For the Ever test I set up the state the routines read. In o0App that is pay and edition kinds of 1, the data folder set to the temp folder, group 1, and an empty cloud backup path. GroupLimit is 1 and CalendarBackup is on, with a local kob7x001.mdb holding known text. After the start routine, kob7x001.use on the server should begin with the machine name and a tab. After the end routine, which runs under the auto-close timer, fetching that .use file should throw WebException. The backup location should then hold the same text, and b0CldBak should be set with qCldBak non-empty.

Features, o1Max and b0CldBak are shared state. The test saves the first two and restores them in a Finally, and it resets b0CldBak there too, so later tests don't inherit them. I still need to check whether the o0App changes need similar restoring.